When an axis adorner is created without a usable drawing area, WPF layout crashes with a null reference. It happens while the adorner's transform is requested or while it is arranged. Such an adorner should simply lay out with default behaviour and not break the designer.

In the adorner, GetDesiredTransform goes straight to designerSurface.ServiceManager to look up IZoomCanvasSevice so it can resize thumbs for the zoom level. ArrangeOverride starts from AxisStartingIndex and walks visualCollection and parentPanel to recolour axes and thumbs. When the adorner is built without a usable drawing area, designerSurface and parentPanel are probably never assigned. WPF still calls both overrides during layout, so they dereference null.

I will guard each override at its entry. If the field it relies on is null, it hands off to the base implementation, so WPF keeps its default transform and arrange size. I prefer this to building placeholder surfaces or panels, because an adorner without a drawing area has nothing to zoom or colour. The constructor path that leaves these fields unset still needs a look, and so does any other member that touches them. A test should build the adorner without a drawing area, run measure and arrange, and pin that neither call throws.